The client end-to-end tests never cover what happens to mall-bought consumables once they reach the bag. A player can buy the travel pass, the VIP pass and iron ore in the item mall and collect them from the post. After that, nothing checks three things: using a pass from the bag opens its window and the server acts on it, the menu's crafting tile turns the ores into a sword, and money is charged correctly. Without a test, a regression in any of these player flows could ship unnoticed.

The test class already drives a full client through a harness. It enters a character, clicks HUD paths, and waits on conditions with client.Until. Helpers such as EnterAs, TakeMallPost and BagItem exist and earlier tests probably use them for mall purchases. What is missing is a journey that starts with buying items and ends with using them. Mall items are only worth anything when the bag's info window, the pass windows, the VIP room state, the product window and the transport result all work together, and no single test walks through that chain.

I'll write one new Fact that follows a player. It opens the mall from Button_hud_mall and waits for RanItemMallClient to report a loaded, non-empty catalogue. Then it buys cards 2, 3 and 5. Each purchase is a card tap plus two taps on Detail/BuyBtn, a wait for RanPostClient.UnreadCount to reach 1, and TakeMallPost. I'm assuming those cards are the travel pass, the VIP pass and the five iron ores; I still need to check that against the catalogue fixture. Using an item from the bag happens twice, so I'll write a small local function. It finds the cell from BagItem(mid, sid).Cell and opens the bag only if that cell isn't already shown, because the bag may still be open from the previous use. It then clicks the cell and presses the info window's Use action. Keying on item id and sub-id rather than a fixed cell index keeps the test stable if bag ordering changes.

Ordering matters. The VIP pass goes first. Its window should appear, and clicking VipRoomMain should end with RanVipRoom.InRoom true and CardLeftSec above zero, which proves the server actually answered. Crafting comes next. The menu is reached through Button_quickslots and the "ผลิตไอเทม" tile. I click the first recipe row and Craft, then wait until BagItem(1,1) has count 1 and BagItem(14,0) has count 0, so the sword exists and the ores are gone. After that I assert the money: 1000 − 400 − 300 − 50 − 100. Those figures should match the passes, the ore and the craft fee in the fixtures, but I'll confirm them.

The travel pass goes last because it reloads the map, and anything after it would depend on the scene surviving. I subscribe to RanTransportClient.MoveResult and wait until the feedback value is 0. The unsubscribe goes in a finally block, because a static event handler left behind after a timeout would leak into later tests.

What the test must pin down: each pass opens its own window from the bag, the VIP room is entered with time remaining, the recipe uses up all five ores to make exactly one sword, the balance is exact, and the move comes back successful. No production code needs to change unless one of these steps turns out to be broken.